The display settings screen mishandles several edge cases. Turning gamut expansion off is not seen as a change, because only a switch to on is noticed, so the apply/revert prompts can fail to react. Restoring the xvYCC toggle, and resetting the custom scaling sliders, index arrays by the selected display without checking that one is selected. When the selection is -1 these throw. One catch block also swallows exceptions with no trace. The wanted outcome: gamut expansion changes are detected both ways, nothing throws when no display is selected, and failures in that block can be traced when tracing is on.

The difference check walks each device's colour data and compares it against LastcolorData. For gamut expansion it first flags a change when both sides support the feature and their GamutExpansionLevel values differ. It then has a second branch for the enabled flag, but that branch is guarded by bEnabled on the new side rather than bSupported. So if the user disables gamut expansion, the new side's bEnabled is false, the guard fails, and the difference is never reported. Only a change from disabled to enabled is caught. The comment even admits that the enabled flag is only compared "when the new side is enabled". The fix is to guard the enabled branch the same way as the level branch: the new side supports it, the old side exists and supports it, and the two bEnabled values differ. That makes the check symmetric, and a change in either direction sets bRetVal and breaks out of the loop.

In the restore path, gammaIndex is taken from DisplaySelectedIndex. It is then used to index ResolutionData.Resolutions and the COLORIMETRYSettings array in BackUpDisplayData. The comment says this reuses the index from above without its -1 check, and that -1 would throw. The null and bSupported tests on the resolution entry do not help, because the array access itself fails first. I am adding the -1 test to the front of the same condition. Short-circuiting then skips both array reads when nothing is selected, and the xvYCC control simply keeps its current state. That matches what the earlier use of the same index already does.

The scaling revert has the same shape. The loop copies U16CustomX and U16CustomY back into every path of selTopology. Afterwards it checks whether the selected display's compensation is 8, so it can reset hzSlider and vtSlider from scalingBackup. That check indexes PathInfo with DisplaySelectedIndex directly. Putting the -1 test ahead of it keeps the per-path restore untouched and only skips the slider update when no display is selected. With no selection there is no slider to drive, so skipping is the right behaviour. Clamping the index to 0 would instead push another display's values into the UI.

The empty catch near the end of the file hides whatever fails inside its try. I am not changing the control flow there; the exception is still absorbed. I only add a Trace.TraceError of the stack trace, guarded by Utils.bShowExceptoin, so it follows whatever tracing switch the rest of the project uses. The flag's unusual spelling is what the code already calls it, so I use that name as is.

Related changes in other files are made alongside this one. They include the found/index logic for resolution, refresh and pixel depth, the pixel depth validation using the selected refresh rate, the IsServiceReq reset on revert, and a null-safe DisplayDev comparison in profiles. None of them needs anything from this file beyond what is here. I should still check that no other place in this file indexes by DisplaySelectedIndex unguarded in the same restore paths.

Tests should cover several cases. Going from gamut expansion enabled to disabled, with both sides supported, makes the difference check return true. Enabled to enabled at the same level returns false. A change in level alone still returns true. If the old side is null or unsupported, no difference is reported from this branch. Restoring colour and reverting scaling with DisplaySelectedIndex at -1 must not throw. With a valid selection and compensation 8, the sliders still take the backup's custom X and Y values.